When a road piece that carries gold is recycled, its coins are not taken off: the piece comes back with stale coins, or the game hits a null reference. Also, unhooking RoadManager's game-over listener should use the same integer event id the event system uses.

When the front road piece in roadMoudeQueue is recycled, RoadManager checks whether its GoldParent has children, then loops to collect each coin. The loop condition is inverted. It runs only while Find("GoldParent/Type_GoldIcon") returns null, and the body then calls .gameObject on that same null lookup, so it throws at once. When a coin icon does exist, the loop never runs and the coins stay on the piece. Flipping the test to != null makes the loop run while an icon is present. That only ends if the body detaches or renames tempChild so the next Find moves on. It probably does, but I still need to check that. A test should recycle a piece with several coins and confirm that GoldParent ends empty with no exception. It should also cover a piece whose GoldParent has children but no Type_GoldIcon.

Separately, RemoveEventListener casts eGameLogicEvent.GameOver to uint. The event ids across the scripts are being unified as int values, so I am casting to int to match. The matching AddEventListener call and the manager's signature still need a look, so that registration and removal use the same key.